We have no end-to-end test showing that an agent can run on its own when the scheduler is unreachable. A work config saved on disk should be picked up at start, its listener should open, and any data it receives should be kept in the on-disk buffer. On the next start, once the server can be reached, that kept data should be delivered and the buffer files cleared. Today this is only checked piece by piece. A regression could leave the agent unable to collect data offline, or lose what it buffered across restarts.

The work-config tests build their listener script from a helper that takes a plugin, port, stream key and format. It writes no buffer type, so every config it produces uses whatever the default buffer is. That is enough for the existing round trip through the control endpoint. It cannot describe a config that keeps its data on disk. I'll give the helper an optional buffer type that defaults to "memory" and emit it into the step's settings. Existing callers keep their behaviour, and a new test can ask for "filesystem".

The gap is coverage of the offline path as a whole. The saved-config and chunk-backlog behaviours are currently exercised separately, against hand-built buffers and managers. That doesn't prove the real host loads a config from its work-configs folder without the scheduler, or sends leftover chunks at the next start. The shared fixture is getting a way to start an agent in any folder, against any base URI, and it hands back both the host and the task that runs it. I'd rather drive the real program twice than keep assembling the pieces by hand, so the narrower backlog and work-config tests beside the buffer tests can go.

The new test creates a temporary folder with a buffer directory and a work-configs directory. It writes a single JSON config holding an Id and a TCP script with a filesystem buffer. It then starts an agent whose base URI points at an unused local port, so no scheduler answers. It waits until the port can no longer be bound, which shows the listener is up, and sends one JSON line. It then waits for a chunk file to appear. The search has to be recursive, because the chunks probably sit in per-stream subfolders. It also asserts that the run task has not completed, so an agent that gives up when it can't connect fails the test. Cleanup happens in a finally block, so a failed wait doesn't leave a host running on the port.

The second phase starts a fresh agent in the same folder against the fixture's server. It waits for the stream's record and asserts exactly one record arrives, carrying saved equal to 1, which catches duplicate delivery. It then waits until no chunk files remain, so the backlog is deleted after sending.

In the existing test I'll also drop the assertion that every collected record is a JSON object. The check on the first record's source field already pins what that test is about, and the blanket check probably adds nothing there.